The floating-number display loops in CPlayer_Other name the per-position digit variable `damage`, though it holds one decimal digit, not a damage amount. That misleads anyone reading or editing the code. The variable should read as a digit, consistent with the similar loops in the network player controller.

In CPlayer_Other there are two places that light up a floating number object `df`. Each loops over place values `i` and, when `d / i` is greater than zero, computes `(d / i) % 10`. It uses that value to find the child named after the digit under the child named after `i`, and activates it. The result is stored in a local called `damage`. That is wrong in meaning: `d` is the whole value, and the local is a single decimal digit. A reader could easily think it was a damage amount and misuse it. CNetWorkPlayerController has the same pattern with a local called `tp`, which is also unclear.

I'm renaming the local to `digit` in both CPlayer_Other loops and making the same change in the controller's three loops, so all five read alike. This is a pure rename. The loop bounds, the `> 0` guard and the child lookups stay exactly as they are, so behaviour does not change. Tests need nothing new beyond a build confirming that no other references to the old names remain.